Three command builders (the one setting 0xF5, Command_SetLcdDir, and Command_SetDisTime) force the checksum length down to a byte before handing it to GobalVer.GetCheckSum. The method already accepts the plain integer length, so the narrowing is noise and could hide a wrong length. The frames should stay exactly the same, with the length passed unchanged.

Each of these builders writes len into SendArr[0]. It then computes the checksum over the first len - 1 bytes and XORs the result with 0xA5. Since len goes straight into a byte array, it is probably a byte. That means len - 1 is already an int in C#, and the call compiles without a cast, so GetCheckSum must take an int-compatible length. Wrapping it in (byte) adds a narrowing conversion that does nothing for any real frame length. If len were ever 0, the cast would quietly turn -1 into 255 and checksum a bogus span, when it should fail loudly. I'm dropping the cast rather than changing GetCheckSum. Its signature already fits, and nothing else needs to move.

For every length these commands actually use, the bytes on the wire stay identical. The checksum still covers indices 0 through len - 2, and the 0xA5 XOR is still applied afterward. Command_SendPicData and any other callers of GetCheckSum still need a look for the same cast. A test should build each of the three commands and pin the exact frame bytes, including the final checksum byte for Command_SetDisTime with Ticks of 300.